The tutorial guide breaks near the end of a section's list of appear positions: a warp that advances to the next position can read past the end of the list and throw. Also, during tween movement the guide sometimes faces away from where it actually moves. Both should behave correctly.

In the appear routine, walkProcess is incremented before the warp, so the new position comes from the next index. When justForPosition is set, the current index is reused instead. The guard only checks walkProcess against posToAppear.Length, though, so on the last entry the non-justForPosition path reads one slot too far. I am making the bound depend on the flag: test walkProcess + 1 when the index will advance, and walkProcess when it won't. That keeps the check next to the read it protects. Moving the increment elsewhere would change the order the existing comment describes.

In the IdleWithAgentMoveWithTween case, the facing comes from posToGo[walkProcess].x. The tween itself moves to posDirection. Those can differ, and walkProcess could be out of range for posToGo. Comparing posDirection.x with transform.position.x makes the flip match the actual tween target. Tests should cover the last appear index with the flag both set and unset, and check facing for a target on either side.